MechController has a few spots that read worse than they need to. The drop setup builds a throwaway vector just to assign the transform position. The bullet-spawning loop names its spawned object with a single letter, "b". I want these tidied so the code is clearer, and the mech should behave exactly as it does today.

In the drop setup, the code stores the landing position and dropping position and stops any fall. It then builds a local vector from landingPos.x, droppingPos.y and landingPos.z, and assigns it straight to transform.position. That temporary, newDroppingPos, is used nowhere else, so I can put the constructor directly in the assignment. The stray space before the comma goes with it. In SpawnBullets, the object that factory.ProduceModel returns is called "b". A few lines later the BulletMeta component is called "bullet", so a reader sees two names for what feels like the same thing. Renaming "b" to bulletObj makes clear which one is the GameObject and which is the component.

Neither edit changes behaviour. The position gets the same three components in the same order. The rename is local to the loop body and does not clash with anything else in scope. Other scripts are getting the same kind of cleanup, but nothing outside this method depends on these locals, so nothing else has to change. There is no new logic to test. A quick check that a mech still spawns at the landing point at the dropping height, and still fires from each spawn point, is enough.